The button that loads the last unlocked level shows up in the tutorial and in two-player local matches, where it makes no sense because those are not part of level progression. It should appear only in the single-player levels.

At present the LoadLastUnlockedLevelButton is created in the shared match-UI setup. That is the code that also builds the turn-end windows, the time-over dialog and the GameOverWindow. It sits outside the windows so that it stays visible after the match. Because that setup probably runs for every match scene, the tutorial and the local multiplayer scenes get the button as well. I'll move its creation into the level-specific setup, next to where bonusGems and the computer's knights' item progression are configured. That code already runs only for levels. This is simpler than adding a scene check inside the shared code.

The button keeps the same arguments and position (14f, -4f). It still lives outside the windows, and a loss still hides it. I'll extend the comment to say that only levels create it. I should check that nothing in the shared match logic expects to find the button unconditionally.

The test should start the tutorial and assert that Host.Commands.Find("LoadLastUnlockedLevelButton") returns null. It should then load LocalMultiplayerScene1, step the engine, and assert null again.